Pasting clipboard text into the OldDiffDat2 grid goes wrong when rows are separated by a bare line feed, as many tools emit. All the rows land in one. Pasting should give one grid row per line for both CR LF and LF-only text, matching the other data-entry forms.

Right now the paste handler strips every line feed from the clipboard text and then splits on carriage return, using the CRLF char array, which holds only ControlChars.Cr. That works for Windows CR LF text and for bare CR. But text that uses only LF has its separators deleted outright, so the rows fuse into one element of Base, and Iy, taken from Base.Length, reports a single row. The fix is to reverse the roles. Strip Cr, put ControlChars.Lf in the array, and split on it. CR LF and bare LF then each give one element per row. Bare CR alone no longer separates rows, which is probably an acceptable trade.

LineEqDat2 and SolvFDat2 get the same reversal so all the forms behave alike. One edge case still needs a look. Text with a trailing newline leaves an empty last element, both before and after this change, so the row count may be one higher than expected. A test should set "3" & vbLf & "4" on the clipboard, paste with Button4, and check that A equals {3, 4} and the grid has two rows. Undo through Button5 should restore the zeros.